Copying or cloning an asset-rent record loses its search range. The copy constructor, which Clone also uses, sets every From/To bound to the record's own value instead of the source's bounds. This affects StartDate, EndDate, RentIncome, BackDate, MakeTime and EditTime. A query object built from a copy therefore matches only one exact value, and the range the caller set on the original is gone. A copy should carry the same From/To bounds as its source so it filters the same way. The comments describing the old collapsing behaviour should go too.

Right now the copy constructor copies every plain field straight across, but for each ranged field it collapses the range. It assigns the reference's StartDate to both m_FromStartDate and m_ToStartDate. It does the same for EndDate, BackDate, MakeTime and EditTime. For income, both m_decFromRentIncome and m_decToRentIncome take RentIncome. Clone calls this constructor, so a clone's bounds are also collapsed to the entry's own values. The comments spell this out, including that a copy of a fresh record ends up with decimal.MinValue in all three income fields.

These objects double as search filters, so that collapsing breaks the filter. Someone who builds a range on one instance and then clones it gets an exact-match filter instead of the range. That is almost certainly an oversight, because the public properties FromStartDate, ToStartDate, FromRentIncome and the rest already exist. The other entity classes I'm touching have the same pattern: post info, resource recommend, student archives and task information. I'm fixing them all the same way so copy semantics are consistent across the interface layer.

The direct fix is to read each bound from the reference's own From/To property. One alternative is to leave the constructor alone and override Clone to copy the bounds separately. That would keep two copy paths that disagree, and anyone calling the copy constructor directly would still get collapsed ranges. Fixing the constructor makes both paths agree. I'm also removing the comments that describe the collapsing, and I'm cutting the Clone summary down to say only that it goes through the copy constructor.

Edge cases: on a freshly built record the bounds probably hold their defaults, such as DateTime.MinValue or decimal.MinValue. The copy should keep those defaults rather than pick up the entry's value, so an unset range stays unset. A record that has a real StartDate but no range should come out of the copy with its bounds unchanged, still at their defaults. Copying by property getter relies on the getters returning the backing fields unchanged. That looks likely, but it is worth checking the From/To getters in this class. Code that may have depended on copies matching one exact value also needs a look, for example a search built from a cloned record.

A test should set distinct values on StartDate, FromStartDate and ToStartDate, and likewise on the other five ranged fields including RentIncome. It should then copy through both the constructor and Clone. It should check that each From/To on the copy equals the source's From/To and not the base value. A second case should copy a default-constructed record and confirm the income bounds stay at their defaults independently of RentIncome.